In the live monitor's image-area context menu, the "clear" item and the particular-person search items sometimes show the wrong enabled state. "Clear" is set from a background thread, so it may act on a stale value. It also stays enabled when the view is in extraction-audio-icon mode without always-display mode. The particular-person items keep whatever state they had the last time the menu opened when the server flag or permission is missing. Each item should reflect current conditions every time the menu opens.

In cmnImageArea_Opening, a worker thread sends ClForcusCamExistChkNty to each client and then assigns this.cmnClear.Enabled from m_forcusCameraExistFlg. That assignment runs on the worker thread, which is the wrong thread for touching a WinForms control. The thread is started and never joined, so the rest of the method runs while the client notifications are still in progress. Separately, cmnClear ignores the extraction-audio-icon state. When uiaImageArea.CheckExtractionAudioIconMode() is true and _exAudioIconAlwaysDispleayMode is false, clearing should not be offered.

I plan to keep the notifications on the worker thread and marshal only the final Enabled assignment through BeginInvoke. The flag is then read on the UI thread after the notifications, and the audio-icon check is ANDed into the same expression. Reading uiaImageArea on the UI thread matters too. I prefer BeginInvoke over Invoke because the worker has nothing more to do, and it avoids blocking. Joining the thread in the Opening handler would stall the menu. One edge case still needs a look: if the menu closes before the callback runs, the update simply lands late. If the form is disposed first, BeginInvoke could throw. The comment at the top of the method should describe the new read point.

For the particular-person items, the current code only ever enables them. When _particularPersonServerFlag or the CATEGORY_TYPE_PARTICULAR_PERSON_SEARCH permission fails, they keep their previous state. I'll add an else branch that disables all three items and update the comment. Tests should pin down three things. First, cmnClear is disabled in audio-icon mode unless always-display mode is on. Second, cmnClear follows m_forcusCameraExistFlg otherwise. Third, the three particular-person items become disabled after an opening in which the condition fails, even if an earlier opening enabled them.